When a player or presenter synchs from the repository, files in the user's Preserved folder are counted in the transfer size and overwritten by the repository's copies. The user's own preserved files should be left alone by the synch and kept out of the size estimate, so local notes aren't lost.

GetPlayerTransferBytesCommand builds its diff list from an excludes list that already skips thumbs.db, Users\*, Deleted\* and *.dll, but not Preserved\*. A comment in the synch step says it reuses the list cached by GetPlayerTransferBytesCommand, and that cached list was built without Preserved\* excluded, so it can differ from the synch's own excludes. I want one rule applied in both places. Adding Preserved\* to that excludes array drops those files from both the size count and the cached list the transfer reuses. Then the cache and the fresh list agree, and the warning comment can be shortened to say the cached list is built with the same excludes. Special-casing Preserved later in the copy step would leave the byte count wrong.

In the existing synch test I put a newer "theirs" Preserved/Notes.txt in the repository and an hour-old "mine" locally. The repository copy is newer, so without the exclude the synch would overwrite the local file. The test asserts the local file still reads "mine" after the synch. The other Slides and Users assertions stay as they are.